The device-state callback the Mirivan SDK reports to does nothing with what it receives. Microphone, speaker and camera plug or unplug events never reach the rest of the application. Volume changes and device errors are dropped without a trace. The video settings and meeting screens need to react when devices come and go. Volume changes and device errors should be logged so that problems can be diagnosed later.

Every handler in this callback class has an empty body. That covers the public OnAudioDeviceStateChanged, OnAudioVolumeChanged, OnDeviceError and OnVideoDeviceStateChanged. It also covers the explicit IMirivanDeviceStateCallback implementations of the volume and error methods. So whatever the SDK reports on its own threads is lost. The AV facade MirivanAVApi registers a new DeviceStateCallback with the room in its constructor. It also exposes AudioDeviceStateChanged and VideoDeviceStateChanged events for the UI. The missing link is that the callback has to forward into that singleton. The facade's raise methods are not used here yet, so I need to confirm they exist on MirivanAVApi (RaiseAudioDeviceStateChanged, RaiseVideoDeviceStateChanged) and are null-safe when nobody subscribes.

I forward device state changes through MirivanAVApi.Instance instead of adding events to the callback itself. That way subscribers use the one facade they already hold. Nothing else needs to reach the callback object, which the facade creates privately.

Volume changes only go to the log. I use Logger.Info, which is presumably in CalviVel.Utility, so that namespace has to be imported. Device errors go to GlobalLogger.LogMessagePivot.

The explicit interface methods should just delegate to the public ones so there is a single body for each event. Otherwise the SDK path and a direct call could drift apart.

A test should check that a simulated audio or video device event reaches a subscriber of the facade's event with the same arguments. It should also check that a volume change or error does not throw when no log sink is set.